The marker layout editing service only works for one device series, and it picks its layout strategy from a media type code string. That is a poor fit: how a grid layout is edited depends on the media's geometry, not on a catalogue code. Other printers that use the same grid-based marker layout cannot reuse it. The service should live with the shared grid-based printer code and choose its behaviour from the media's dimension. Adding a column should no longer ask for a height it does not need. Variable sequence cells are being dropped from this feature, so that cell type should no longer be offered.

Today every layout edit on IMarkerComponentSettingsService takes a string mediaTypeCode as its first argument. That covers row and column sizing, adding and removing rows and columns, margin, marker length, and merging and splitting areas. The doc comment says this is so the same call can behave differently per media type. The matching strategy interface, IMarkerLayoutService, has IsSupported(string mediaTypeCode). So the settings service probably asks each strategy whether it supports the code and forwards the edit to the one that does. Everything sits in the MkSeriesDevices namespace and draws IComponentSettings from the Ralsalor.Core namespaces.

The underlying problem is that a media type code is an identifier, not a shape. The grid edits care about the media's dimensions. Keying on a code means every new media or printer family needs new code-to-strategy knowledge. I am moving this into a GridReliant namespace that several grid-based devices can share. In the same move I am changing the key to IMediaDimension from Ralsalor.Domain.Entities.AppSettings, on both the settings service and IsSupported on the layout strategy. One option would be to keep the string and resolve a dimension inside the service. I am not doing that because it keeps the dependency on code lookup alive and just hides it. Passing the dimension also lets a strategy decide support from geometry directly.

AddColumn currently takes a decimal height like its siblings, but adding a column probably does not depend on the media height. I am dropping that parameter from both IMarkerComponentSettingsService.AddColumn and IMarkerLayoutService.AddColumn so the two stay in step. All the other edits keep their height argument. The ChangeCellTo methods already took no media key, and they keep their shape, except ChangeCellToVariableSequence, which goes away. That matches ICellTypeLoaderService losing LoadSequence, whose doc now speaks only of images and barcodes. IComponentSettings now comes from Norbeza.Core.Components.Models.Ralsalor.Abstract. That is the same source used by the loader and the grid dimension calculator interfaces, so the types line up across these interfaces.

There are edge cases to think about. No strategy might report IsSupported for a given dimension. The implementation needs a clear outcome for that rather than silently doing nothing, and I need to check what it does today for an unknown code. A null dimension is another case worth guarding. Dropping the height from AddColumn must not change the result for any media where an implementation quietly relied on height when it placed the new column. I will look at each strategy's AddColumn before removing the argument.

Several other pieces have to follow. Every implementation of both interfaces needs the new signatures. Every caller needs to pass the media's dimension instead of its type code, probably the navigator view models, which likely hold the media already. Callers of ChangeCellToVariableSequence, and any UI that offers a sequence cell type, need to be removed or disabled. GridPosition and ImageDescription are still used in these signatures, so they must resolve from the new namespace layout. The DI registrations need updating for the namespace move.

Tests should pin down a few behaviours. Each edit reaches the strategy whose IsSupported accepts the given dimension, and only that one. AddColumn forwards index, area and placement unchanged without any height. Edits still change the passed component list in place. Merge and split still work on the given GridPosition with the given row and column spans. A test for an unsupported dimension should fix whatever behaviour I settle on.